The NPC relationship features do not work. Setting a relationship type, asking whether an NPC is a professional, romantic or friend contact, adding relationship points, levelling up a relationship, finishing a date with an NPC, and getting an NPC's customization handler all throw "not implemented". Because of this, the console commands addcontact, relpoints, rellevel, addrom and addprof, the Contacts screen and date breakup calls cannot be used. Contacts need working relationship types and point-based levelling. A finished date should lead to a later breakup call. Relationship state must survive a restart, since the phone and Contacts features rely on it.

Every relationship method on NPC throws NotImplementedException today: SetRelationshipType, isProfessionalContact, isRomanticContact, isFriendContact, IncrementRelationshipPoints, RelationshipLevelUp, CompleteProjectWithPlayer and GetCustomizationHandler. The class also has nowhere to store the relationship type. RelationshipPointsTillLevel is a plain settable property that nothing fills in. Any console command, chat outcome or screen that touches an NPC's relationship therefore fails, so the whole contacts feature has to be built on this class first.

I'll store the type as a string property, RelationshipType, with "professional" and "non_professional" constants. Chat outcomes (set_relationship_type) and commands pass strings, so this keeps them on one vocabulary. SetRelationshipType accepts only those two values. For anything else it logs a warning with the NPC's UniqueId and leaves the current type unchanged, because silently storing a typo would make the NPC neither professional nor romantic. The professional and romantic checks become plain comparisons. A friend is an NPC that is neither of those and is also in NPCManager's Contacts, so isFriendContact asks the manager rather than keeping its own flag that could drift out of step.

For levelling, I'll compute the points a level needs instead of storing them. The rule is 10 times the level being reached next, so level 0 needs 10 and level 1 needs 20. With a derived getter nobody has to keep the value in sync or save it. IncrementRelationshipPoints adds the points and then loops while the total is at least the need. Each pass records the overflow, calls RelationshipLevelUp, and then puts the overflow back. I have to restore it afterwards because RelationshipLevelUp on its own resets points to zero, which is what the rellevel command needs. Using a loop rather than a single check means one large award can cross several levels. I'll log the resulting level and points for debugging.

CompleteProjectWithPlayer should schedule a breakup only when all of these hold: the project instance exists and is a date, the NPC is romantic, RelationshipStatus is NPCRelationType.Date, and NextBreakup is still 0. That last condition keeps a call that is already due from being pushed back by a second date. The call time is gtTime.SecondsSince1970 plus 36 hours (129600 seconds). The breakup chat the ChatWindow builds offers a gem fee based on fame, and its routing lives there, not here.

GetCustomizationHandler creates the CustomizationHandler once, from the scene, Sex and the NPC. On later calls it points the existing handler at the new flash scene and reapplies the customizations, rather than building a new one every time the NPC is shown. Logging and gtTime need the pellaNo namespace imported. NPCManager is what loads NPCs from CSV and saves contacts, so it probably also has to save and restore RelationshipType, level and points. I still need to check how it stores them.

The test should drive everything through the console. addcontact on an unknown id should answer "NPC Not found". addcontact Sarah should make her a friend contact. relpoints Sarah 25 should leave her at level 1 with 15 points and a need of 20. rellevel jake_rivera 3 should set level 3. addrom should turn Sarah romantic and stop her counting as a friend. addprof and addcontacts should produce professional contacts. Finally, after quitting and booting again, the contact count, Sarah's romantic type, her level and her 15 points should all be unchanged.